When the server sends GC_ShowBloodTips, the client shows the blood button and its red dot. It does not show the blood guide, the tip whose arrow points at the skill bar's blood button. Players get no prompt to awaken their bloodline. The guide should open with that message and close once the blood button is pressed.

Today GC_ShowBloodTipsHandler fires Event_ShowBloodBtn and Event_ShowRedPointOnBlood and does nothing else. The guide prefab BZYTipsUI exists under UI/Blood, probably with BloodZYLogic as its logic. It cannot be opened by name, though, because UIPathData's table has no entry for it, so UIInfo.BZYTipsUI has no path or type to resolve. I'm registering it next to BloodCultureLogic and BloodShowUI as UIType.TYPE_TIP, not TYPE_POP. It is a pointer over the HUD and should not behave like a modal window. Then the handler calls UIManager.ShowUI on it after firing the two events.

Closing on the button press depends on Event_CloseBloodTips. I still need to confirm that the BloodBtn click fires it and that the tip's logic listens for it. The P4 blood test should send GC_ShowBloodTips, wait for BZYTipsUI, and check its arrow label against dictionary string 1400003. It should then click BloodBtn and assert the tip is gone while CG_ActiveBloodAwaken_Ask is still sent. Its finally block should close the tip too.